Several identifiers across the game scripts are misspelled: levelConroller, lastTimeSwtich, previusActionWasUp, UnfreezPlayer, SetLayerForhead, SetLayerNotInerectable, showAbaut, loginIn. They make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

In CollectableEdge the private field levelConroller is set in Awake through GetComponentInParent<LevelController>(). It is then used in OnTriggerEnter2D and in the collect animation, where the edgeCount != 4 check decides whether to hook LevelComplite onto the rotate tween's OnStart. The field is private, so renaming it to levelController only touches this class. Nothing serialized depends on the name because the field is never exposed in the inspector. Renaming it alone would be easy, but the same sweep also covers LevelController's private fields and its methods UnfreezPlayer, SetLayerForhead and SetLayerNotInerectable. It also covers the public statics GameParams.loginIn and showAbaut, which are used in MainGameController, MenuScipts, the Game test helper and MenuTests.

SetLayerForhead and SetLayerNotInerectable are public, so other scripts that call them probably need updating as well, and I still need to check for those callers. I also need to check for any UnityEvent or SendMessage that references these methods by string, because the compiler will not catch those. I am deliberately leaving LevelComplite, levelsComplite, CircleContoller and MenuScipts alone. The "levelsComplite" and "Row" PlayerPrefs keys must stay exactly as they are so saved progress still loads. The existing MenuTests, which now assert GameParams.loggedIn, should pass unchanged in behaviour and confirm the rename.